The EtherCAT description-file library and its interface types now carry the Obledex name, but the static reader class in the description-file manager still has the old Delta name. It also still returns the old Delta interface type, so it no longer lines up with the parser it calls and does not build cleanly. The reader should be renamed to match the Obledex naming that callers now use, and its load path should return the renamed interface.

Today the static class DeltaEtherCATReader sets its folder path in a static constructor from ProjectInfo.DESCRIPTION_PATH_DELTA_ETHERCAT. Its private LoadDeltaECAT calls DeltaEtherCATParser.GetDeltaEtherCAT(FullPath) and wraps the outcome in MyResult<IDeltaEtherCAT>. The parser's GetDeltaEtherCAT now returns MyResult<IObledexEtherCAT>. Its internals use ObledexEtherCAT_Library and the ObledexECAT structure namespace. So the reader's Failure and OK wrappers name an interface type that no longer matches what it receives. The fix here is to rename the class and its static constructor to ObledexEtherCATReader and switch every MyResult<IDeltaEtherCAT> to MyResult<IObledexEtherCAT>.

I am deliberately not renaming everything with "Delta" in it. LoadDeltaECAT, the RELATIVE_PATH "Data/Description File/DeltaEcat/", the DESCRIPTION_PATH_DELTA_ETHERCAT constant and the parser's method names all keep their names. Changing the on-disk folder would break existing installs, and the parser keeps its own method names. Keeping this to type identifiers limits the blast range. Because the class is public and static, every call site that names DeltaEtherCATReader has to be updated, and I still need to check those across the solution. The file's using directives probably need a look too, so that IObledexEtherCAT resolves. A test should confirm that loading a known description file through the renamed reader still succeeds. It should also confirm that a parse failure passes the parser's ErrorMessage through unchanged.